The hot-update failure test, which points the patch server at an unreachable local port, can stop waiting before the loading message box appears. The web request fails in real time, not in frames, so on a slow machine the test gives up early and fails spuriously. The wait needs to last long enough in wall-clock time for the request to fail.

Today RunUntil runs up to maxFrames frames, 600 by default, and stops early once the condition holds. Each frame is Host.Frame(1/30) plus a 2 ms sleep, so the whole budget covers only a little real time. The frame count is not the problem. The failing request to http://127.0.0.1:9 completes on the real clock, and the budget can run out before the error reaches the loading message box. Raising maxFrames would only guess at a duration. I would rather say directly how long to wait.

So I'm giving RunUntil an optional seconds parameter, defaulting to 0, and a Stopwatch. The loop keeps going while the condition is false and either frames remain or the elapsed time is under seconds. With 0, existing callers behave exactly as before. The patch-failure test passes 600 frames and 20 seconds. Success still ends the loop at once, so the budget only matters on failure. The existing assertion pins the outcome: Msg becomes active and its text is XXLoadingText.LoadingFail.